If an autosave fires while an autosave restore is still loading, the snapshot can be overwritten with a half-loaded or empty scene, so the next restore loses objects. A save during a restore must leave the autosave intact, so restoring again brings back the full scene.

The existing restore test clears the scene and calls RestoreNowAsync. It then waits until the document holds two models and checks that "Orb" keeps its position and that "Crate" exists. Nothing covers a save that lands while the restore is still running. At that moment the document is probably empty or partly populated. If SaveNow writes the current document as-is, it replaces the good snapshot with that partial state. The first restore still finishes from data already read, but any later restore is broken.

I would rather have the save skip or defer while a restore is in flight than try to snapshot a half-built scene. How the autosave tracks that state still needs a look. The test should call SaveNow right after starting the restore and let the first restore complete. It should then clear the scene, restore again, and require two models once more, which proves the snapshot survived.